In ChamberProperties, the two calls to app.cursor.SetGridCursor pass two bare `true` values followed by the follow mode. A reader cannot tell what those flags control without opening CursorManager. The calls should make each flag's meaning obvious at the call site, with behaviour unchanged.

Both places in ChamberProperties call SetGridCursor with CursorManager.Mode.None, 100, true, true and CursorManager.FollowMode.Snapped. One is in the branch that turns on the chamber preview through drainagePreviewHandler. The other comes just before isdragging is set. The two positional booleans are opaque. If the signature ever gets reordered or gains another bool, a swap would compile silently. I'll label the trailing arguments autoScale, showMouseCursor and modeFollow by name. I'll keep the values and their order, so nothing changes at runtime.

I'm not adding wrapper methods or a preset struct, because both call sites are identical and named arguments make the meaning clear with no new API. I still need to check that the parameter names in SetGridCursor really are autoScale, showMouseCursor and modeFollow. I also need to confirm that true for each matches what the calls meant. There's no logic to test here; a compile, plus a quick look that the cursor still snaps and shows while placing and dragging a chamber, is enough.